When a new DLNA discovery is started with an init call after the search phase has ended, the background checker that fetches device descriptions for the previous discovery can still be running. It then runs beside the checker for the new discovery, and both read and write the same per-location results. The results endpoint may also read these collections while they are being cleared or filled. This gives mixed or corrupted results, or a failure while building them. A fresh init should always start clean and report consistent counts and status.

Today `discover()` calls `base.discover()` and then starts a new `mediaCheckerThread` running `runMediaCheck`. Nothing stops a checker that is already running. That checker sleeps 5000 ms, clears `mediaInfo`, then loops while the status is not done or interrupted. It fetches each location's description and adds an entry to `mediaInfo`, removing any existing entry first. If an init arrives while that loop is still working, two checkers write to the same dictionary. The old one also keeps adding locations from the earlier discovery, and `Add` can throw on a duplicate key. On top of that, the results method iterates `mediaInfo.Values` and compares `mediaInfo.Count` with `responses.Count` with no synchronisation, while the checker or `runDiscovery` may be changing either collection.

I handle the two problems separately. To prevent two checkers, `discover()` aborts any existing `mediaCheckerThread` before starting the new one. The status loop condition alone won't stop the old thread in time, because the new discovery resets the status to busy. Aborting is blunt, but it fits how the thread is already managed here. For the data race I lock on `responses`, since the base class lock has to cover `responses` as well. I wrap the clearing of `mediaInfo`, the give-up add, and the remove-then-add in the checker. I also wrap the whole build of the response: the device list, the status, and `current`/`total`. That way the status and the counts come from a single consistent snapshot. The "discovered x/y" log line can stay outside the lock because it only logs.

Outside this file, the base discovery also needs to take the same lock: around `responses.Clear()` in `runDiscovery` and around its own results enumeration. Otherwise locking on `responses` here protects nothing against the code that actually resets it. Two edge cases are worth keeping in mind. The abort can land while the thread holds the lock, and leaving a `lock` block releases the monitor, so that is fine. Also, `mediaCheckerThread` is null on the first call.

For the test, I extend the existing scenario with one more step. After the second init, I wait until the search is over but descriptions are still to be fetched, then issue another init and check that it returns ok. Then I wait past the point where the new checker starts over. Polling the results must still reach "final" without errors.